In the front-of-till dialogs, pressing Esc or Enter does nothing when the Cancel/Accept button ("Esc - Cancelar") is one of our non-focusable buttons. The operator must be able to dismiss or confirm these dialogs from the keyboard, as the on-screen labels promise.

BotaoSemFoco derives from Button and turns off ControlStyles.Selectable in its constructor so that a click leaves focus where it was, for example on a grid. The dialog buttons derive from it and are assigned as a form's CancelButton or AcceptButton. When Esc or Enter is pressed, the form clicks that button through IButtonControl.PerformClick. Button.PerformClick skips a control that cannot be selected, so our buttons never fire. Turning Selectable back on would fix the keys, but it would defeat the whole purpose of the class.

I'd rather re-implement IButtonControl.PerformClick explicitly on BotaoSemFoco and have it call OnClick(EventArgs.Empty) directly. That leaves Selectable off and mouse behaviour untouched. It needs a using for System. The public PerformClick stays as Button's, so only callers that go through the interface, such as the form's key handling, get the new path. Whether a disabled button still fires this way probably needs a look. A test should drive a dialog with Esc and Enter and check that it closes. The xdotool-driven front-of-till tests that dismiss windows with Enter are the natural place for that.